In the mail-receive reward display, some reward slots come up incomplete: one kind of item reward can leave its count label hidden, and the reputation reward can leave its icon hidden. This happens when a slot was last used for a different reward type. Each reward slot should always show both its icon and its count.

The slots m_AwardCount, m_AwardPic and m_AwardHeroSet are indexed by nIndex and are probably reused across rewards and mails. Each reward branch sets the visibility of those widgets itself. The branch that fills m_AwardCount from szGets[2] sets the text, hides the hero set and shows m_AwardPic, but it never makes the count label active. The reputation branch activates the count and hides the hero set, then assigns the icon3 atlas and the "reputation" sprite without activating m_AwardPic. So if an earlier use of the same slot deactivated either widget, and a hero-type reward seems a likely cause, the text or sprite is set on a hidden object.

The fix that matches how the other branches already work is for each of these two branches to explicitly activate the widget it forgot. I prefer that over resetting every widget at the top of the loop, because the branches already manage their own visibility. The other cases in this switch still need a check for the same omission. A test should fill one slot first with a reward that hides the count or icon, then with each of these two reward types, and confirm that both the icon and the count are visible.